Switching a VagueLocalJulianSecond to another calendar partition keeps the written year, month and day, but it silently throws away the time of day. A Julian value with minute magnitude that reads 1582-10-05 14:00 local comes out as 1582-10-05 00:00 in the Gregorian calendar. Switch is meant to keep what is written and reinterpret it in the target calendar, so the hour, minute and second should come through too. The new value should show the same local date and time, with the UTC offset still applied as it is today.

SwitchVagueLocalJulianSecond currently takes the source's unit info as an IDateUnitInfo and reads only Year, Month and Day. It builds the target calendar value from those three fields with DateTimeJulianCalendarWithoutYearZero or DateTimeGregorianCalendarWithoutYearZero, so the result lands on the target calendar's day boundary. It then subtracts the first UTC offset's SecondsTotal to get back to universal time. The comments say outright that the time of day is dropped. For day magnitude that makes no difference, but at hour, minute or second magnitude the switched value loses data.

The fix is to read the full written date and time. GetDateTimeTimezoneCalendarUnitInfo already returns something that carries Hour, Minute and Second, because the test helper reads Hour from an IDateTimeUnitInfo. I'll type the local as IDateTimeUnitInfo and pack all six fields into a YearMonthDayHourMinuteSecondNotation. Then I'll pass that one notation to the calendar constructors in all three branches: Julian, JulianGregorian and Gregorian. I want a single shared value rather than repeating six arguments in each branch, so the branches cannot drift apart. I still need to check that both calendar types accept that notation type in their constructors.

The offset handling stays as it is. js now means the local date and time rather than local midnight, and subtracting vljs.UtcOffsets?.FirstEntry.SecondsTotal (or 0) still gives universal time. The resulting partition unit keeps the source's Magnitude and UtcOffsets and only swaps in the target partition.

There are edge cases to think about. For the JulianGregorian branch, CalendarsAreMatching is now checked on an instant that includes the time of day, at vljs.Magnitude. It probably gives the same answer as before, since the date fields are unchanged, but it deserves a glance. Day-magnitude values should be unaffected, as long as the unit info reports zero for hour, minute and second at that magnitude. The doc comment and the inline comments need rewording so they no longer say the time of day is dropped.

The existing offset test should become a theory over magnitude and hour. One case uses day magnitude at hour 0, and a new case uses minute magnitude at hour 14, both with the -9:30 offset and Switch mode from Julian 1582-10-05 to Gregorian. Each case should assert that the source fields read back with the same hour. It should also assert that the result's fields keep that hour, and that DefaultMagnitudeInterval.Begin equals the Gregorian date-and-time Julian second minus the offset. A Convert case at day magnitude should still land on 1582-10-15.